Payroll DBF exports are being written to the wrong per-branch folder. The folder name is built from the branch config object rather than from its branch code. Each branch's files should go to a folder named for its branch code, and every place that builds this path should agree on it.

CreatePayrollDbfFile builds its output folder by formatting "Payroll\\Dbf\\Branch{0}\\" with the whole NewDalnoroBranchConfig object. That path then becomes the ACE dBase data source, so each table lands as a file in that folder. Formatting the object probably yields its ToString output, likely the type name, rather than anything that identifies the branch. Branches may then share one folder or get a meaningless one. The related code that builds the same folder under the root path uses an (int) cast of the config, which also has nothing to do with the branch code. I'll format both with Branch.BranchCode so writer and reader agree.

Changing only one side would leave the writer and the reader pointing at different folders, so both change together. Any other code that builds this folder pattern still needs a check. A BranchCode containing characters that are not valid in a path would break the folder, so that is worth a look. A test should assert that the resolved folder ends in Branch plus the configured code and that both sites produce the same relative path.